When a page's content changes again on a day that is already recorded as its modification day, the new content hash is updated in memory but reported as needing no save. It is never persisted. The same happens for a page's first hash. Any hash change should be reported as needing a write, while the modification day logic stays as it is.

Right now the method computes `changed` only when a hash was stored before and it differs from the new one. It always assigns `ContentHash`, then returns true only if `changed` holds and `ModifiedAt` is not already today's UTC midnight. The return value mixes two questions: did the modification day move, and does anything need writing. A second edit on the same day, or a first hash on a new page, changes `ContentHash` but returns false. A caller that trusts the result would then skip the save and lose the hash.

I want to keep the two concerns apart. I'll compute whether the hash differs at all. `ModifiedAt` still gets set only when a previously stored hash changes and the day is new, so a new page still gets no modification day. The method returns whether the hash differs. When the stored and new hashes are equal, including both empty, it returns false. Tests should cover a first hash (returns true, no `ModifiedAt`), a same-day second change (returns true, day kept), a change on a new day (returns true, day updated), and an unchanged hash (returns false). Callers that read the result as "modified day changed" probably need a look.